The application no longer builds against the current version of the shared application framework. The plugin mode, the form registration option for themes and the settings initialization call have all changed there. Edition checks are also spread over several differently named enumerations (an edition enumeration in Core, a software editions enumeration in a common enumerations type, and edition types in Common.Features). Startup should compile again and behave as before: plugins still load, themes still apply, and every edition gate agrees on one definition.

Startup sets EnablePlugins to PluginModes.Enabled, calls App.Initialize(Of Types.Settings)() with no arguments, and runs the main form with RegisterFormOptions.EnableThemes. The framework now spells these differently. The plugin mode that matches today's behaviour is the one that scans, instantiates and initializes plugins. The theming option has a new name. Initialize probably needs the plugin host. Plugin.Handler._host is already built just before that call, so I can pass it in without moving anything, and it still exists before Plugin.Handler.Initialize as the comment there requires. I need to check that Initialize does not now do work that the handler expects to do itself later.

ToggleMainWindow skips the systray toggle when the edition is Unknown. That check has to stay in step with Systray.Initialize and SetImage, which use the same Unknown test to decide whether a tray image and menu exist. So all three move to one Common.Features editions enumeration together. The Main form and the Settings form compare against a Freeware member and a Free member of two other enumerations. I am pointing them all at the same Free member, not keeping aliases, so the edition logic cannot drift apart again. The icon style comparisons in Systray and Main also need to use the settings class enumeration. A test should confirm three things. An Unknown edition leaves the tray untouched and does not toggle the window. A Free edition still disables the toast and speech controls and stops backup and restore early. The main form still themes and plugins still load.